The test helpers have two copies of Call, WaitFor and Output: one in T1 and one in T2, and the two copies of Output behave differently. This duplication should go away. The UI tests should use one shared set of reflection, polling and output-capture helpers, so the two versions cannot drift apart further.

T2 holds its own Call, which invokes a private instance handler through reflection. It also holds a WaitFor that polls up to 2000 times with a 10 ms sleep, and an Output that can wait until the captured text matches a predicate. T1 already has a WaitFor and an Output, but its Output takes only an action. That gap is probably why T2 grew its own copy. My plan is to give T1's Output the optional until predicate, with the same behaviour: run the action and, if until is given, WaitFor the StringWriter contents before standard output is restored in finally. Then I delete Call, WaitFor and Output from T2. T2 keeps Element and At, which are specific to stones and pointers.

Next I repoint every caller in the game page tests and the drag and key tests from T2.Call, T2.WaitFor and T2.Output to T1. I still need to check that T1 has a Call with the same reflection flags. I also need to confirm that nothing else uses T2's copies and that T2's using directives for threading, IO and reflection can be dropped. The existing tests that wait for "Popup:" or "Dialog:" output cover this change. They have to keep passing, which shows that the new until parameter waits before the console is restored.